The multi-chest open results dialog still hardcodes its English strings. These are the "OK" button, the "Opened N <chest>" title and the "Chests" label that groups chest loot. Because of this it can't be localized like the other dialogs being converted. All three should come from the game's text definitions so translators can change them, including where the amount and chest name sit in the title.

Right now the dialog builds its title by concatenating "Opened ", the amount, a space and chestType.Name. That fixes the English word order, so a plain key lookup won't do for it. I'll follow the convention used in the other dialogs: fetch a define through CrusadersGameDataSet.Instance.GetTextDefineByKey and substitute $(amount) and $(name) with Replace. For the amount I'll use string.Empty + amount, as the sibling dialogs do. The OK button can share the existing "ok_button" key that the other dialogs use.

The loot list groups items by key, and chests are collapsed under the literal "Chests". If I swap in a looked-up word, the grouping still works, because every chest maps to the same string. One edge case: if a card name happens to equal the localized chest word, the two would merge, which can already happen with the English literal today. Some sibling files import CrusadersGame.Defs to reach CrusadersGameDataSet, so I should check whether this file needs that using too. The new keys also have to exist in the text data. A test should confirm that the title substitutes both placeholders and that duplicate chests still show as a single "xN" line.